The bird selector's purchase handler parses the bought bird's number out of the product id into a variable called `a`. It is then used for the purchase log, the unlock flag and the selection. The name hides what the value is. The price label setup also goes through a throwaway local. Make this code read clearly without changing what a purchase does or what the selector shows.

In the purchase callback, the bird number is built from two characters of `id`. On Android these are positions 17 and 18 and the id is logged along with the number. On iOS they are positions 11 and 12. The result lands in `a`, which then feeds `FBManager.Instance.LogPurchaseBird`, the "BUY BIRD" debug line, `PlayerPrefs.SetInt("Player" + a, 1)` and `Select(a)`. I am renaming it to `birdIndex` in both platform branches, because it is declared separately under `UNITY_ANDROID` and `UNITY_IOS`. Missing one branch would only break that platform's build. I am not touching the parse itself or the character positions. In the setup loop, the `TextMeshProUGUI` local is used only to set the price text, so I am folding it into one call on `lockObj`.

Both edits are meant to be pure renames and inlines. The PlayerPrefs key, the logged text, the selected index and the label contents must stay exactly as they are. Other scripts are getting the same tidying, so I am keeping the style consistent with them. A test should check that buying a bird still sets `"Player" + N` to 1 and selects bird N on each platform, and that every lock shows its price from `prices`.